The mesher test for slabs with refined supports feeds hand-built mesh areas and a maximum element area straight into the low-level mesher. It never goes through the meshing run the application uses. So nothing checks that the user's approximate element count setting actually controls element size, or that a column's refinement survives a full run on a model. I want a test that builds a small slab model with a refined column, runs the real meshing entry point, and checks four things: the run reports no error, total area and the maximum element area hold, the element count away from the column roughly matches the request, and the column is a mesh corner with small elements around it.

The current test builds areas with SlabWithHole(500) and reads MeshElementMaximumArea from the first area. It places a column at (180, 30) with a MeshRefinement of 4.0 and adds a beam between two nodes, then calls MeshIt. It checks several things: element centroids lie inside the 240 by 120 slab and outside the hole, areas stay under the maximum (and under 4.0 within 2.0 of the column), Z is zero, the summed area is 240*120 - 40*40, and the count falls between 350 and 1000. It also checks that the column and n1 are mesh nodes, and that the beam runs along element sides at the ratios MemberMesher finds.

What it never touches is the path from user criteria to mesh. The maximum area is given to the mesher rather than derived from a requested element count. The loose count range of 350 to 1000 would pass almost regardless of how the count is turned into a size. If the conversion from Criteria.ApproximateElementCount, or the way MeshingInput carries the model and criteria into the mesher, went wrong, this test would stay green. I want the test to drive MeshController.RunMesher with a real model and criteria, so the whole chain is under test.

I'll build the model with the shared ModelFixture helpers (NewModel, Ok, P) rather than constructing areas by hand. That means the class joins the "Model" collection so it uses the fixture the same way the other model tests probably do. It also needs the VisualPlate Data and Meshing namespaces for Criteria, MeshingInput and MeshController. The model is a 20 by 10 rectangle boundary from AddRectangleBoundary(P(10, 5), 20, 10, 8, …), whose area is 200. A point support at P(15, 4) with MeshRefinement(0.25) sits inside it. The criteria ask for about 300 elements, and I read the maximum area back from the boundary's single mesh area, so I test what the model actually hands the mesher. I'm dropping the hole and the beam from this test. A small rectangle keeps the expected count clean and makes the element count the thing being measured. Beam alignment is a separate concern, and mixing it in here would blur what a failure means.

The assertions have to tolerate the refinement. Around the column the plates are deliberately smaller, so counting all plates would overshoot 300. Instead I take plates whose centroid is more than 4 from the column, average their area, and require 200 divided by that average to lie between 250 and 350. That says the unrefined mesh is sized as if 300 elements covered the slab. Separately, plates whose centroid is within 1 of the column must exist and each be at most 0.25, with the usual 1e-9 relative slack. The column point itself must be a corner of some plate, within 1e-9.

I also check that result.TaskInfo.HasError is false before touching the mesh, so a failed run reports that directly instead of failing on an empty plate list. The run needs an EventTaskProgress and a no-op callback; neither matters to the result. The summed plate area must equal 200 to six places, and every plate must stay within the maximum area.

The other tests in the class, such as the one on areas of different thickness sharing nodes, stay as they are, along with cTolerance. The only wider requirement is that the fixture helpers and the "Model" collection definition behave as I expect, which I should confirm before relying on them.